The test harness that runs the real game for xunit tests can only boot the game and advance frames. That is not enough to test the start and menu flow: the intro, the start screen, the main menu's keyboard focus, its buttons' actions, and save loading on a fresh start. Tests need to drive keyboard input, update the current game state by a chosen amount of time, click GUI buttons, see whether the game asked to exit without the shared game shutting down, and simulate a clean first start without save files. Startup should also wait until the save is actually loaded.

Right now the harness creates one shared TestGame on its own thread, runs a frame, and keeps calling Frame() until GameState.Current.DoneLoading. Frame() runs the queued GL actions and then RunOneFrame. Nothing lets a test press keys, click a control, or reset the save state. The menu tests I want to write also rely on SaveManager.CurrentSave being present. Loading a state does not mean the save is in, so I'm making the startup loop also wait while SaveManager.CurrentSave is null.

Input comes next. The game reads MonoGame's Keyboard, and that class keeps its pressed keys in a private static List<Keys> named _keys. I'm reaching that list by reflection and adding or removing keys directly, which avoids putting an input abstraction into the game code. Hold(down, keys) always removes a key before adding it, so holding a key twice never leaves it in the list twice. Press holds the keys for one frame and releases them for the next. That way edge-triggered "just pressed" logic sees a real press and release, and the frame after the press is the one that acts on it.

Exit is the difficult part. The main menu's Exit button calls Game.Exit(). In this process everything shares one game, and the next Tick would really exit and fire OnExiting, which stops the WorkManager and breaks every later test. So TakeExitRequest reads Game's private _shouldExit and the platform's _isExiting counter, reports whether either was set, and clears both. A test has to call it before the next frame. The doc comment states that rule because it is easy to get wrong.

Step(seconds, step) calls GameState.Current.Update directly with a synthetic GameTime. This lets tests such as the intro timing move game time forward in chosen increments without real wall-clock frames, and it stops early if the current state becomes null. Click(name) looks up the control in GUI.Current, casts it to GUIButton, and runs its OnClick. That hits the same delegate GUIFactory wires up from GUI.xml without moving the focus. LoadGuis calls GUIFactory.SetupGUIs again whenever "MainMenu" no longer exists. The intro normally does that setup, and a test that starts mid-flow may find the GUIs gone.

Restart simulates a new launch. It deletes the files in SaveFolder unless keepSaveFiles is set, deactivates the current state and GUI, reloads the GUIs if "MainMenu" no longer exists, and nulls SaveGame.Current, HighScoreSave.Current, PuzzleRun.Current, SaveManager.CurrentSave and SaveManager.CurrentHighScores. It then reloads GlobalSettings, calls SaveManager.Instance.Reset(), and runs frames until a save appears, up to ten frames. The cap keeps a broken SaveManager from hanging the suite, and a test can assert on the outcome afterwards. I still need to confirm that SaveManager.Reset exists and really re-runs device selection and loading. If it doesn't, it has to be added. The new using directives bring in the GUI, save, statics and XNA input namespaces. The bare DeRail_2D using goes.

The tests should pin down a few things. The intro reaches its warning sound within an expected window, and Enter skips to the Start GUI. The start screen only moves on to the main menu once a save exists. Up and Down skip the disabled buttons on a first start. The Continue button's enabled state follows the saved LastRun and its lives. Any test that clicks Exit has to pass through TakeExitRequest so the shared game keeps running.